The door-schedule grid in Attendance.DoorManager shows the fourteen weekday From/To columns (Sun through Sat) as plain text. They hold times of day, so they should display and behave as time values. The columns should also be a little wider so times read cleanly. The file also carries an unneeded using directive that should go.

Right now the presenter builds one column per day half. The loop runs i from 0 to 13, takes the day name from days[i / 2], and appends " From" or " To". It binds each column to the fields "dt1" to "dt14". Every column is declared DataTypes.String and is 55 wide. That means the grid treats the values as text and does not format or edit them as times. I am changing the data type to DataTypes.Time so the ElvaRio grid can handle them as times. I am also widening each column to 60, because a formatted time probably needs a little more room than 55.

The naming, binding fields and ordering stay exactly as they are. The System.Windows.Forms using is probably unused here, so I am dropping it, as in the sibling file. I still need to check whether any other reference to a Forms type breaks once the using is gone. A test should pin down that all fourteen columns get the Time type and keep their "dtN" bindings and Sun–Sat From/To headers.